A hex has no direct way to find the side facing a given direction; callers have to scan the whole list of sides. Terrain lookup by location type also relies on positional indexing into the per-type location collection, which is wrong once that collection is not a plain list. Hexes need a direct side-by-direction lookup and a reliable first-location-of-a-type lookup.

In the constructor, each HexSide is built per direction in Map.ALL_DIRECTIONS and only appended to hexSides, so finding the side for a direction means walking the list. I'll keep the list for ordered iteration and also fill a Dictionary<Direction, HexSide>, adding each side to both from the same loop so they can't drift apart. Dictionary.Add throws on a duplicate key, so a repeated entry in ALL_DIRECTIONS would fail loudly, which I'm fine with. The field declaration and any accessor still need writing.

GetTerrain and GetLocationByType index locationsByType[type][0]. The per-type collection is probably becoming keyed, likely by location id, which is why it now exposes Values. With a keyed collection, [0] means "key 0", not "first entry", so it can throw or return the wrong location. I'll take the first element of Values inside GetLocationByType, keep its ContainsKey and Count guards, and have both GetTerrain overloads go through it. That means a missing type now gives a null location and a NullReferenceException on .terrain rather than a KeyNotFoundException; I should check whether callers rely on that. Tests should cover: every direction maps to its side, the center terrain matches what the constructor set, and a type whose only location has a nonzero id still resolves.